The security checklist item titles only parse under one name per item. The security checklist service sometimes uses other names for the same eight items, such as HttpsOnly or BucketVersioning. Those names should map onto the existing items instead of failing, so the checklist stays consistent whichever name is used.

Today SecurityChecklistItemTitle has exactly one member per checklist item: Https, AuthenticatedAccessToBuckets, LeastPrivilege, BucketVersion, ServerSideEncryption, BucketAccessLogging, DataReplication and ObjectLocking. Any other spelling the service sends fails to parse by name. I add alias members that are set equal to the existing values. An alias then becomes the same underlying number, so stored data and comparisons keep working and no new checklist items appear. I prefer this to a separate lookup table because it keeps the names beside the items they belong to. BucketAccessLogging gets no aliases. The status enum needs the same treatment for its three states.

There is one edge case. Enum.ToString and Enum.GetName on a value with several names may return any of them, so serialisation that writes names could start emitting an alias. Any code that writes these titles out as strings needs a look. A test should parse each alias and check that it equals its canonical member. It should also run the checklist against a real bucket through the fixture and check the stored items.